The polyline geometry helper can lose the first point when it happens to match the initial previous-point value. It also rarely skips consecutive points that round to the same spot. Every figure should begin at the first supplied point, and duplicate rounded points should be skipped consistently.

Inside the loop over points, each point is rounded to one decimal to get pointToDraw. The code draws only when pointToDraw differs from prevPoint, but it then stores the unrounded point in prevPoint. So the comparison is between a raw value and a rounded one. Two successive points that round to the same coordinates usually still count as different, and the duplicate filtering barely works. The start handling sits inside that same inequality check. If the first point equals prevPoint's initial value (probably a default such as the origin), the figure does not begin there, and the first point is lost or the figure starts late.

I will force the branch when start is true, so the figure always opens at the first point. I will also store pointToDraw in prevPoint so the comparison stays rounded-to-rounded. I prefer this to seeding prevPoint with some sentinel because the start flag already expresses the intent. Tests should cover a first point at prevPoint's initial value, which must still begin the figure, and consecutive points that differ only below one decimal, which must produce a single segment.